In LookAtOnce's Look coroutine, the local holding the direction from this object to the target is named relativePoi, which looks like a typo. It should read as the relative position. This is part of a wider cleanup of misspelled or misleading local and parameter names across the scripts, so readers aren't tripped up by them.

Look computes m_Target.position minus transform.position, the vector from this object to the target. It passes that vector to Quaternion.LookRotation with Vector3.left as the up hint, then presumably lerps toward the resulting rotation over m_Duration. The local is called relativePoi. That is unclear, likely a truncated or mistyped "position", and it makes a plain direction vector look like something more specialised. Renaming it to relativePos matches the existing comment "pos B - pos A" and the usual naming for this pattern.

The variable is local to the coroutine and used only in the LookRotation call, so the rename touches two places. The math and the Vector3.left roll behaviour stay the same. No test should change, because behaviour is identical. At most, compiling and confirming the object still ends facing the target is enough. The other cleanups in this pass are independent: the wait time in MomoPresense, the message variable in DisplayMessageReaction, and the delegate and parameter names in FrontRaycastObject and TextManager.